The code that prepares the label template "ItemPrints-商品标签1New.grf" is cluttered. It uses throwaway locals named x and xnew whose names say nothing, and the same two paths are declared again and again. The related entity code repeats this pattern with FileName-based paths. I want the template copy and refresh code to read clearly while working exactly as it does now.

At present, before calling Report.LoadFromFile, the code makes sure a working copy of the label template exists. If "ItemPrints-商品标签1New.grf" is missing, it copies it from "ItemPrints-商品标签1.grf". In the refresh path it deletes the New file if it exists and copies it again from the base file. Otherwise it just copies. Each branch sets up locals x and xnew before copying. Those names are opaque, and in the copy-only branches each is used once, so they add noise and do no work.

I plan to pass the concatenated paths straight to File.Copy where a local is used once. In the delete-then-copy branch the New path is used twice, so I keep one local and give it the descriptive name newTemplateFile rather than inlining it twice. I'll do the same in the entity class, where the FileName + ".grf" copy into FileName + "New.grf" becomes a single direct call. The order of the Exists check, Delete and Copy calls stays the same, and so do the path strings and the overwrite behaviour. Existing tests or a manual print of labels should give the same result. Nothing new needs to be pinned down beyond checking that the New template is still recreated from the base file.